Cancellation lookups fail for booking reference numbers (BRN) above the 32-bit integer range. A request with a BRN such as 3000000000 comes back as an Error element from the lookup for update, and the booking-details lookup for cancellation fails too, even though the update methods take BRN as a 64-bit value. Both cancellation lookups should accept any whole-number BRN in the 64-bit range, so large bookings can be cancelled. Non-numeric or out-of-range values should still be reported as errors. The comments should describe this accurately.

Both cancellation lookups pull the BRN text out of the CancellationDetails element and pass it to the stored procedures B2B_GetCancellationDetailsForUpdate and B2B_GetBookingDetailsForCancellation. They pass it as an Int64 parameter, but they get there through int.Parse followed by a cast. So the parse itself caps the value at Int32, and a BRN like 3000000000 throws an OverflowException before the database is ever called. In the update-details method that exception becomes an Error element. The update methods already work with BRN as 64-bit, so the lookups and the updates disagree about what a valid BRN is.

The fix is to parse straight to Int64 in both places, which removes the narrowing. I don't want to add a range check or fall back to int. The cast already shows the intent was a 64-bit parameter, and it is only the parse step that is wrong. Values that are not whole numbers, or that fall outside the Int64 range, will still throw. In the update lookup that is still reported as an Error element.

I also have to fix the comments. The comments on both methods describe the 32-bit behaviour, and the update one also gives the 3000000000 example; those are now wrong. The booking-details method says its collected errors are never returned and the caller gets an empty DataSet. That comment should instead say the errors reach the caller as a fault, and I need to check that its error path really does this.

Tests should show that a BRN of 3000000000 reaches the procedure and returns details rather than an Error element. They should also show that a non-numeric BRN and a value beyond the Int64 range still produce errors, and that a small BRN behaves as before.